When procedure setup throws in the procedure viewer, the exception is only logged and the caller still sees success, so failures go unnoticed. A second catch path also leaves no error behind. Both should report the exception as a failure with its message. Separately, an unwanted metadata write to the procedure manager state should stop.

In the first block the catch only calls Debug.LogException. Because of that, success stays true and err stays unset. The finally frees the lock through _procedurePlayer.FreeLock, and its comment says outright that success stays true on an exception. I want the catch to set success to false and to give err a BelvoTo.InternalBackend.SynergyHttpError built from ex.Message. I'll use HttpStatusCode.PartialContent and the true flag, which is probably the shape used elsewhere for such client-side errors, though I should confirm what the flag means. The lock release stays in the finally, so unlocking is unchanged, and the comment needs rewording to match.

The later catch near line 653 has the same gap, so it gets the same err assignment. I'm not touching success there and need to check how that method reports failure.

Where individual memory estimates are applied, I'm dropping the _procedureManagerState.ProcedureMetadata.Set call. The procedure fields are still updated, but I should check who else relies on that stored metadata.

Tests should force setup to throw. They should check that success is false, that err carries the exception message, and that the lock is still freed.